The Polish comments in the folder tree view code are unreadable. Words such as "gałęzie", "węzła", "ikonę", "skojarzeń" and "wyświetlania" appear as runs of stray symbols like ³, ¹, ê, ñ and œ, because the accented letters were stored in one character set and are now read in another. Anyone maintaining the node expansion, icon selection and folder filtering code cannot follow these notes. The comments should show the proper Polish letters again, with their wording otherwise unchanged, and nothing about how the control behaves should change.

The tree-view code mixes English comments with older Polish ones. Every Polish comment with a diacritic is garbled. "Generuj tylko nieprzetworzone dotychczas ga³¹zie", "Zmieñ ikonê folderu", "Rozwi¹zywanie skojarzeñ dla g³ównego folderu dysków", "Domyœlne ikony" and "Ustawianie atrybutów wyœwietlania" all have the same fault. This runs through Handler_BeforeExpand, GetIconForResource, PopulateNodes and PopulateNode. The English comments and all the code are fine. This is a readability problem only.

The symbols follow a consistent pattern, and that tells me the cause. ³ stands where ł belongs, ¹ where ą belongs, ê where ę belongs, ñ where ń belongs and œ where ś belongs. These are the Central European code page byte values shown through a Western code page. The bytes are probably intact and only read the wrong way. So the fix is a fixed character mapping, not a guess at each word: ³→ł, ¹→ą, ê→ę, ñ→ń, œ→ś. I then save the file in an encoding the editor and compiler agree on. UTF-8 is the obvious choice.

I could instead translate the Polish comments into English to match the newer ones. That would change the content, not just restore it, and reviewers could not check it mechanically. Deleting the comments would lose the notes altogether. Restoring the letters one for one keeps the author's words, and anyone can check the result against the mapping. I also leave the author's own oddities alone. "inex" in the summary of GetIconForResource, "foderów", and "Wypełania" are all as written. "ga³¹zie" maps exactly to "gałązie", even though "gałęzie" is the correct word. Correcting spelling is a separate job, and mixing it in would blur what this change does. The task text uses the correct forms only to say what the words are meant to read.

One edge case is a byte in a garbled word that the mapping does not cover. Fixing such a letter by intuition could be wrong, so I check that each garbled character in these comments falls into the five pairs above. I also check that a plain "ó", as in "atrybutów" and "głównego", comes out unchanged. The "ó" sits at the same byte in both code pages. Some comments carry trailing spaces, such as the one after "Iterator gałęzi". I keep that whitespace so the change stays limited to the characters themselves.

Nothing else should need to change. Only comment text and XML doc summaries are touched. Identifiers, string literals like the A:\ and B:\ drive paths, the icon constants and the logic in PopulateNode all stay the same. Other source files in the project may have the same garbling, and the same mapping would fix them. That is worth a separate look, but this change deals with this file only.

There is no behavior here for a unit test to check. What I would pin down is that the project still builds and that the file contains none of the stray characters ³, ¹, ê, ñ or œ. A simple scan of source files for those characters could run as a lint step to catch the problem coming back. I would also check that the generated XML documentation shows "Zwraca inex ikony skojarzonej z ciągiem znaków" correctly, since that summary appears in tooltips and documentation.